Every file of the scene-building code defines its own copy of the same prefab helper. Each copy keeps its own inactive root, so the scene ends up with several roots, such as "Dialog Prefabs", "Recording Prefabs", "Device Prefabs" and "View Prefabs". The copies can drift apart, and a fix in one does not reach the others. All scene parts should build their templates through one shared helper that lives in one place.

Right now DialogScene, RecordingScene, DeviceScene and ViewScene each hold a static s_Prefabs transform and a Prefab(name) method. The bodies are the same: create an inactive root on first use, make a RectTransform child under it, and return it. Only the root's name differs. CameraScene also has Prefab and Child helpers that its callers use. The dialogs file calls DialogScene.Prefab for the "Notification" popup and the "Preset" button. Because these classes are file-scoped, each file needs its own copy. That duplication is what I want to remove.

I'm moving all callers to MainScene.Prefab, and to MainScene.Child for the camera objects. MainScene is a public partial class, so one definition serves every file. That is better than promoting one of the file classes, which would pull one area's helpers into every other area. DialogScene keeps its Icon helper and loses s_Prefabs and Prefab. RecordingScene keeps Switch. DeviceScene has nothing else in it, so the whole class goes. ViewScene's CategoryPrefab and Row switch to MainScene.Prefab. MainScene.Prefab probably lives in a file that isn't part of this set, and I still need to confirm that it keeps the same rule: an active template under an inactive root, so copies wake and templates don't. A test should check that a template's activeSelf is true but activeInHierarchy is false, and that all areas now share one root.